The board-template save test sets the template name by writing straight into the name control's text property. That skips the way a user actually enters a name, which is clicking the drawn name field and typing into the box that gets focus. A break in that path would go unnoticed. The test should enter the name through the real click-and-type interaction and check that the form picks up exactly what was typed.

Right now the test gets `textBoxControlName` from the `BroadSaveModelForm` and assigns a random "t"-prefixed name to its `TextBoxText`, then calls the OK button handler and asserts `IsSaveSucc`. That shortcut skips everything between a user's click and the value the form reads. `TextBoxControl` appears to be a drawn control that, when pressed, focuses an inner editing box. If the mouse-down handling or focus transfer broke, or if the typed text never reached `TempalteName`, this test would still pass. I'd rather drive the real route. I'll show the form so handles exist and focus can move, send `OnMouseDown` with a left-button `MouseEventArgs` at a point inside the field, and then look for whichever control is focused. I'll find it with a recursive search over `Controls` from the form down, not by reaching for a private field. That way the test doesn't depend on how the control builds its box internally.

I'll assert that the focused control is a `TextBox`, with a clear message, so a failed focus is reported where it happens and not later as an empty name. Each character goes in as a WM_CHAR (0x0102) message through `WndProc` on that box, because that is the closest thing to real keystrokes the test can send. Before saving, I'll assert that `TempalteName` equals the generated name, keeping the property's odd spelling as it is. The save, the `IsSaveSucc` check and the id composition after it stay as they are.